Two tests on the page model each build the same fixture by hand: a page with a single line holding a single word at 10,10, 30 wide and 20 high, passed through updatePositions. The zoom-tap test gives that word a zoom callback, and the note-tap test gives it none. That is six identical lines in each test, which clutters what each test is really checking and makes it easy for the two fixtures to drift apart. I want that shared setup written once so each test shows only its own steps and assertions, with behaviour unchanged.

Right now the tap test for a zooming word and TapsNearANoteLeaveItsAreaAsItWas each create an ArrayList of elements holding one LineElement with id 1, a Rectangle(10, 10, 30, 20), false, and a callbacks list. Each then wraps it in a ArrayList of lines holding one Line(1, 1, same rectangle, elements, false, empty list), creates a CTPZPage, and calls updatePositions(lines, 0, 0). The only difference between them is the last argument to LineElement: a list holding a ZoomCallback in the first test, and null in the second.

The duplication is the whole problem. A reader has to scan six lines of setup to spot that one argument differs, and if someone later changes the word's geometry in one test, the other quietly tests a different layout. Pulling the setup into a private static helper that takes the callbacks list and returns the positioned page removes that. I'll call it pageOfOneWord, because the name and its summary comment say what the fixture is. I am not writing a broader builder that takes a rectangle or several words, because both callers want the same single word. A test-class field or a constructor fixture would not work here either, since the callbacks differ per test and the page is changed afterwards by updateAreas or computeDecorations.

The helper has to pass callbacks straight through, including null, because the note test currently passes null and I must not turn that into an empty list. Doing so could change how LineElement or the page treats the word, and I have not checked that. The helper must also stop at updatePositions. The follow-up calls differ between the tests and stay in the tests themselves.

Nothing else needs to change. The helper sits just before the first test that uses it, alongside the other private helpers in the class. The fully qualified type names stay as they are, matching the rest of the file.

The existing assertions are what pin the behaviour, and they stay untouched. The zoom test still expects getFullscreenArea(20, 20, 0) to be 0 and getLinkArea(20, 20, 0) to be -1. The note test still expects getNoteArea(5, 20, 10) to be 0 and getNoteArea(60, 20, 10) to be -1. If both pass after the refactor, the helper builds the same page the inline code did.